After a shared-session resume, the camera view model's settings reload leaves things stale. It does not reload the media sources, it does not refresh the remote-service affordances, and the resume path cannot tell whether the reload finished. Also, the launch address check relies on a network scan that can be out of date by the time the camera is launched. After a reload and relaunch, the media sources and remote-service options should match the reloaded settings, and the launch address should be checked against this machine's current adapters.

Today `OnSettingsPropertyChanged` bumps the `ChangeTracker` and refreshes remote-service affordances only when the changed property is `IsRemoteServiceInstalled`. A full settings reload raises `PropertyChanged` with a null or empty property name, which means every setting changed. That case matches nothing, so the media sources keep their old configuration and the remote-service options are never refreshed. I will treat an empty name as a reload. In that case I resolve `IMediaSourcesCombiner` from the factory, cast it to `MediaSourcesCombiner`, and call `Load()`. Then I set `mediaReloadCompleted` with `Volatile.Write`, because the shared resume (`ReloadForResume`) probably reads that flag from another thread. The affordance refresh runs for either an empty name or `IsRemoteServiceInstalled`.

The second gap is in the launch sequence. `ResolveLaunchIpAddressFromCachedScan` checks the saved launch address against `allIpsWithMac`, the cached MAC/IPv4 scan. If that cache is older than the session switch, the check runs against outdated addresses. So just before `RefreshAppWindowMediaSources` and `cameraLauncher.Launch`, after any wait for shared ports, I rescan with `GetAllMacsAndIp4Addresses().ToArray()`. Adapters may still be coming back at that point, so the scan can be partial; the doc comment should say so. I still need to check whether anything else writes `allIpsWithMac` concurrently.

Tests should cover three things. An empty-name `PropertyChanged` reloads the combiner, sets the flag and refreshes the affordances. An unrelated named property does none of that. `IsRemoteServiceInstalled` still refreshes the affordances without reloading the media sources.